Gameplay tuning numbers, such as the ±0.2 lane offset in HorizontalMoveTrigger, are hardcoded as literals and repeated across scripts. Designers want one central place to adjust them, so that a single change stays consistent everywhere and cannot silently diverge.

HorizontalMoveTrigger builds its sideways path from literal ±0.2 offsets. When x is zero it randomly chooses left-then-right or right-then-left. When x is positive it steps one lane left, and when x is negative it steps one lane right. The same 0.2 appears in OpController's wall linecasts and in its revive positioning. If someone changes the lane spacing in one place and not the others, obstacles drift into the gaps between lanes. I'm pointing every one of these at a single shared config value for lane width rather than calling a per-lane helper such as GameUtil.GetLaneLocalPosX. That helper returns positions, but what I need here is an offset. A plain width keeps the sign logic readable and leaves it unchanged.

The same sweep moves other magic numbers into config: score, coin, speed and revive-limit values. Before merging, the value must stay at 0.2 so behaviour doesn't change. A test should confirm that all three branches still produce offsets of exactly plus or minus that lane width. It should also check that OpController's linecast distance matches it.